The range handler script is hard to read because of noisy literal syntax. Float values are written as integers cast to float, such as a cast of 100 or a cast of negative 20, both alone and inside vector constructors. Plain string warnings passed to Debug.LogWarning carry a pointless cast to object. This clutter hides the real numbers and messages and makes the file tiresome to review. I want the file rewritten with ordinary C# float literals and uncast string arguments, with exactly the same values and behaviour. The same tidy-up is wanted in the aim-assist and sim camera scripts.

SpawnedRangeHandler writes nearly every whole-number float as an integer with a float cast in front: (float)100, (float)0, (float)(-20), (float)150, (float)25. This happens in the constructor defaults for timeBonusModifier, timeBonusMultiplier, initTargetOffset, restPosition and worldGUIOffset. It also happens in the camera clip planes set per GameMode, the alley audio source's maxDistance, the lower bound of the time-bonus Mathf.Clamp, the timeDiv zero check, and several zero vectors passed to HitTarget, Instantiate and the tutorial popup positions. Separately, every Debug.LogWarning call with a plain string message casts the string to object first.

None of this changes what the code computes. A cast of an integer constant to float is folded at compile time to the same float constant a literal gives, so 100f and (float)100 are the same value. The same is true of the negative cases, so (float)(-20) and -20f are identical. Debug.LogWarning takes an object message, and a string converts to object implicitly. That means the explicit cast chooses the same overload the compiler would choose anyway. This holds for the call that also passes nominatedIndicator as the context, which still binds to the message-and-context overload. So the only cost of the current form is readability, and it is a real cost: in expressions like new Vector3((float)0, (float)(-20), (float)125), the numbers are hard to pick out.

I'll swap each cast literal for the matching f-suffixed literal and drop the object casts on the warning strings. I'll leave everything else in each statement alone. I considered going further, for example replacing new Vector3(0f, 0f, 0f) with Vector3.zero, or lifting the repeated clip-plane values into named constants. I'm not doing that here. Vector3.zero reads nicely, but it is a property access rather than a literal, and it turns a mechanical literal cleanup into a style refactor that someone has to check line by line. Keeping to the literal swap means each edit can be checked on sight. I'm also leaving the yield return (object)new WaitForSeconds(1f) in the time-bonus coroutine as it is. That cast is on an object expression, not a literal, so it is outside this narrow scope, even though it is equally redundant.

The edge cases are all about keeping values exact. Negatives need care: -20f and -1f must stay negative, matching the parenthesised casts. In the timeDiv check, comparing against 0f keeps the same float equality the cast form had, so the early yield break still happens on the same values. The Mathf.Clamp lower bound becomes 0f with float.PositiveInfinity still as the upper bound, so the overload and result are unchanged. Values that are already float literals, like 0.7f, 0.155f and 0.12f, stay exactly as they are.

The same pattern appears in the aim-assist component under the UnityEngine namespace and in SimCameraControls. These include reticleDefaultLocalPos, the camera Rotate call, the crate camera Vector4 values, the pivotInertia Lerp, MoveTowards and SmoothStep targets, the ±15 clamp, and the frustum viewport corners. I'll apply the identical substitution there so the three scripts stay consistent. Other scripts in the project probably use the same idiom and will still need a look, but they don't have to change for this to compile or behave correctly.

No behaviour changes, so there is little new to test. The main checks are that the project compiles cleanly and that a freshly constructed SpawnedRangeHandler still holds the same defaults. Those are timeBonusModifier of 100, timeBonusMultiplier of 125, initTargetOffset of (0, -20, 125) and restPosition of (0, 0, -1). A quick check that the range camera's far clip plane is still 100 in both alley modes and 150 otherwise would confirm the switch is untouched. The warning messages should appear in the console with the same text as before.